The routine that rebuilds each user's displayName from personalTitle, givenName, sn and initials fails before it updates anyone. Administrators rely on it to keep display names consistent across an OU. It should build the names and write any that differ.

For each search result, the current code passes Array.ConvertAll a lambda that returns user.Properties(attribute).Value & "". Value is typed Object, so the concatenation is late-bound and yields Object. ConvertAll then probably infers Object as its output type, producing an Object array rather than the String array that MakeDisplayName takes. That mismatch probably surfaces only at run time, as a cast failure on the array. Wrapping Value in CStr makes the lambda return String, so ConvertAll builds a real String array.

A missing attribute gives Nothing, and CStr(Nothing) & "" still yields "", so users without initials or a title keep working. I am keeping the "" concatenation for that reason. The later comparison against displayName and the empty-name guard stay as they are. A test against the sample directory should run this routine, then check that a user with stale display data gets the composed name and that the count of changed users is right.